The Transform rotation helpers SetLocalRotationX, SetLocalRotationZ and SetRotationZ disturb the axes they should leave alone. The local variants also write world rotation instead of local. Setting one axis must keep the other two angles exactly as they were, in the right space, so callers can adjust a single axis with confidence.

Today all three helpers build a Vector3 from transform.rotation.x, .y or .z and pass it to eulerAngles. Those are quaternion components in the range -1 to 1, not degrees. So the axes that should be kept collapse to near zero. SetLocalRotationX and SetLocalRotationZ also assign world eulerAngles, so a child under a rotated parent gets the wrong orientation. The existing comments already point out both mistakes.

The fix keeps the same structure: read the matching Euler property for the space being written. The local setters read and write localEulerAngles, and SetRotationZ reads and writes eulerAngles. I could convert through Quaternion.Euler, but reading back the same property is simpler and keeps each helper symmetric. Unity may report a kept angle in a different but equivalent form, such as 350 instead of -10, and that is fine. A test should set eulerAngles to (20, 30, 0), call SetRotationZ(90), and expect (20, 30, 90). It should also put a child under a rotated parent and check that the local setters change only that child's local angles.